Packet TNC support does not work under Mono. Opening the TNC serial port fails because setting ReceivedBytesThreshold throws there. Even once the port opens, Mono never raises the serial DataReceived event, so nothing the TNC sends ever arrives. Both the generic packet initializer and the Kantronics TNC path should open the port and receive data under Mono. Behaviour on .NET must stay unchanged.

Today the initializer in PacketInitializers sets objSerial.ReceivedBytesThreshold to 1 and relies on the DataReceived handler to pull bytes in. PacketKantronics does the same. Under Mono that setter throws, so port setup fails. Because every failure path sets objSerial to Nothing, blnInitOK ends up False. Even without the throw, Mono does not raise DataReceived for serial ports, so DataReceivedEvent would never run. Since 1 is already the default, I can drop the assignment and leave a comment saying why.

For reception I need polling, but only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its event path. PacketKantronics already has a periodic routine that calls PollIncoming and PollOutgoing, so there I read the port on that tick. The initializer has no such loop, so I start a System.Threading Timer at 50 ms after blnInitOK is set. Its callback checks IsOpen and BytesToRead before calling DataReceivedEvent with a Nothing argument. I should probably check that DataReceivedEvent does not use its event args. The callback swallows exceptions, because a throw on a thread-pool timer could bring the process down. Close must dispose the timer before closing the port. A test should check that init succeeds under Mono and that bytes written by the TNC reach the input queue.